The DataCenter request surface is cluttered. This file still carries a trend wrapper, RequestTrendV2, that quietly re-sends the request when the first reply has no minutes. It then merges the two replies and drops rows belonging to other securities. It also pulls in several namespaces it no longer needs. Alongside the wider cleanup that gives the V2 request methods clear public names, this wrapper and the dead imports should go. Callers should get plain, predictable trend replies with no hidden retries or filtering.

Today RequestTrendV2 calls InternalRequestTrendV2 once. If TrendMinutes is null or empty, it calls it again with the incremented id (the parameter is spelled reuqest_id, which is unclear). It merges both replies through QuotePacketUtils.CombineTrendData. If the merged reply has minutes, it keeps only the rows whose Market and Code match the first minute. So the filtering happens only on the retry path, and a reply that succeeds the first time is returned as is. The result's content depends on which path ran. The retry is invisible to callers, and the filter can silently throw away data. I don't want to keep that behaviour, and I don't want to fix it inside this wrapper either.

I will delete the method rather than repair the asymmetric filter. The sibling partial files are already moving toward direct V2 request methods with honest names: InternalRequestRealtimeV2 becomes RequestRealtimeV2, InternalRequestSortedV2 becomes RequestRelatedSecuritiesV2, and so on. A retry-and-merge layer sits badly next to them. If a retry is truly needed, the caller should own it explicitly.

Before deleting, I need to find every caller of RequestTrendV2, probably in other projects too, and point each one at the underlying trend request. Each caller also needs a decision on whether it relied on the retry or on the single-security filter. With the method gone, the usings for Interface.HttpRequest, Interface.QuoteRequest, QuoteCenter.Network, QuoteCenter.Requests and Requests.Jobs look unused here, and the build will confirm that. A test should show that an empty first trend reply is returned as empty with only one request sent, and that a multi-security reply is no longer trimmed.